Scene builders need every Unity field that a builder leaves unset to hold a placeholder by the time the object wakes. Today only components created through the kit's own helpers get placeholders, and they get them at the moment they are added. Components added any other way, such as on children, inactive popups or whole prefab-like parts, are missed. The menu's new map and popups depend on this, so they can wake with null fields.

Right now Make<T> goes through Add<T>, and Add<T> calls Fill on the new component straight after AddComponent. Any field the builder wires afterwards simply overwrites a placeholder, so the placeholder is probably made for nothing. Worse, only components added through Add<T> are ever filled. A component added with a plain AddComponent, a child built by Child or Obj, or an inactive popup deeper in the canvas never gets placeholders. The menu now builds a whole map part and many nested popups before activating them, so filling per component at add time does not cover them.

I want filling to happen once, at activation. On fills every component in the object's hierarchy, then activates it. The hierarchy includes inactive children, so closed popups are covered. A GameObject overload lets a part like the map be activated the same way. FillAll can also be used on its own for a prefab. Add<T> and Make<T> just add the component. Fill has to leave a field alone if the builder already set it. It could also run twice if a part is activated before its parent, and I need to check that this is harmless. A test should show three things: a field the builder wires after Add keeps its value; a field left null on an inactive grandchild is filled once On runs; and filling finishes before Awake sees the fields.